When the agent is asked to send a file or folder to another computer and that path doesn't exist, it still goes ahead with the transfer and asks the user to pick a device. It should fail right away with a clear message naming the missing path, without prompting for a peer.

In the send tool, the path is made absolute with Path.GetFullPath and a step is added. Then the code sets RunningToolLabel, marks the step Running and calls _transfer.SendAsync, and it does this whether or not anything exists at that path. So a typo sends the user through device selection for a file that can't be sent, and the failure only shows up later. The cheapest place to catch this is right after the step is created and before the running status is set. If the path is not null and neither File.Exists nor Directory.Exists is true, I mark the step Failed and return "Not sent: there is no file or folder at {path}." I could leave it to ProjectTransfer to reject the path, but by then the peer has probably already been chosen, and that is exactly what I want to avoid.

A note-only send has a null path and must skip this check. Folders have to pass, not just files. For the test, I extend the existing companion test. First I count ChoosePeerAsync calls. Then, after a good send, I ask to send a missing path and assert the reply text, which the agent prefixes with "That's done.", and that the chooser was called only once.